The add accessor of the GotFocus event does not reliably add a handler exactly once. When another thread changes the subscriber list at the same moment, one handler can end up subscribed twice. Adding a handler should take effect exactly once, even under concurrent subscription.

The loop in the add accessor exits only when the value returned by CompareExchange equals new_handler. On a successful swap, CompareExchange returns the previous field value, not new_handler, so the loop runs again even after it succeeded. The extra pass usually ends because delegate inequality compares invocation lists by value, so a freshly combined copy looks equal to the stored one. But if another thread adds Y between the passes, the stored list no longer matches. The loop then combines value onto a list that already contains it and swaps that in, so the handler is added twice.

I will keep the comparand in its own local and loop only while the returned value is not that comparand. I cast both to object so the check compares references rather than invocation lists. This is the standard CAS retry, and it ends exactly when our swap took effect. The GotFocus remove accessor probably has the same shape and needs a look. The comment should then point only at the Loaded accessors as the model. A test should subscribe from many threads at once and assert that every handler is invoked exactly once.